The house-build step of the supermarket tutorial (QST_FTUE_SuperMarket_House) costs coins. While the guide is on rails, no shoppers come after a restart, so a player without coins cannot earn the price and gets stuck. The build should be free while that quest is running, and the house list should show it as free.

Today MarketHouseUpGradeItem reads the price straight from houseData.CurHouseConf.upGradeCost in two places. One is the label refresh, where lblCost shows the amount. The other is OnUpGrade, which checks InventoryHelper.Currency against cost.key and cost.amount and asks for more currency if the player is short. During the guided house quest a player with zero coins has no way to earn them, so the quest can't be finished. The same trap sits in the storehouse order and the celebrity unlock. The storehouse order gets the same treatment through a shared MarketGuideManager.IsQuestRunning check on quest state Start, while the celebrity unlock checks the current quest's id and whether QST_FTUE_SuperMarket_StarNpc_1 is completed.

I'll add one Cost property. It returns new Currency.Item("coin,0") while the house quest is running and the configured cost otherwise. Both the label and OnUpGrade use it, so what is shown always matches what is charged. The alternative would be special-casing only the affordability check, but then the label would disagree with what the player actually pays. The maxLevel guard is left as it is. The ShopJobsTests house step should stop granting coins and still see the quest complete with zero coins.